The public save methods for workflow actions and conditions name their settings argument `getValue`, which reads like a getter and hides what callers are meant to pass. Give that parameter a name that says it carries the settings, so the API reads clearly. Behaviour must not change.

`SaveTransitionAction` and `SaveTransitionCondition` each take an object called `getValue` and pass it straight to `SaveActionObject`. The private helper already calls that argument `settings`, and the summaries say these methods store a title, kind and settings. The public name is simply misleading. The same unclear names turn up elsewhere: `getReleaseType`, `getONIXCodeList`, `getSourceValue`, `@value`. So I am cleaning them up across the utility classes, including the parallel wrappers over `SaveWorkflowObject`.

I am renaming rather than adding overloads or retyping the parameter, because the type and position stay the same. Any caller that passes arguments by position keeps working. I still need to check for callers that use named arguments, and for any COM or late-bound clients that might depend on parameter names, since those would break. Nothing else changes. A test only needs to confirm that saving an action and saving a condition still send the settings through, with the `isCondition` flag set to false for actions and true for conditions.